The request window picks its title and banner text from `Consts.MESSAGE_TYPE` members called `UnLock`, `Heart` and `Gift`. Other windows have moved to one naming scheme for message types (`HEART_REQUEST`, `GIFT_REQUEST`, `UNLOCK_REQUEST`). This window should follow the same scheme, so that the type it opens with matches what the shop, mailbox and request button send and handle. The titles and banners it shows should stay the same.

Right now the request window switches on `this.requestType` twice: once for the title label and once for the banner label. It uses the mixed-case members `UnLock`, `Heart` and `Gift`, and each maps to a fixed Korean string. The rest of the code is settling on request-specific names. The request button dispatches on `GIFT_REQUEST`, `HEART_REQUEST` and `UNLOCK_REQUEST`. The shop-shortage window now opens the request window with `HEART_REQUEST` or `GIFT_REQUEST`, where it used to pass `HEART` or `COIN`. If this window keeps matching the old names, it probably either fails to compile once the enum settles, or matches no case and shows a blank banner.

The simplest fix is to rename each case to the request variant and leave the strings alone. I considered adding the new names as aliases, but that would keep two spellings for the same thing. Nothing else here should change. Unlisted types still get an empty banner, and the title keeps whatever it had. A test should open the window with each of the three request types and check the title and banner text. It should also open it with a non-request type such as `HEART` and confirm the banner is empty.